Numeric text typed by users is sometimes read as the wrong number. In cultures whose digit-grouping mark is '.', an entry like "1.5" becomes 15 instead of 1.5. More generally, a grouping mark not followed by a proper group of three digits gets silently dropped. Such entries should be read the plain invariant way, while well-formed grouped numbers like "1.234" keep parsing as they do today.

The parse helper tries double.TryParse with NumberStyles.Number and the current culture first, and only falls back to the invariant parse with InvariantFloatFmt if that fails. The catch is that .NET's grouping support ignores group sizes. It strips the group separator wherever it appears after a digit in the integer part. So under a culture that groups with '.', "1.5" or "1.2345" succeeds on the first attempt as 15 or 12345, and the invariant reading is never reached. The existing comment accepts "1.234" becoming 1234 as intended. The defect is only marks that cannot be real thousands separators.

I'll keep the order of attempts and add a guard to the current-culture branch. Every occurrence of the culture's NumberGroupSeparator must be followed by exactly three digits. If not, that branch is skipped and the invariant parse decides. I match the separator as an ordinal string, not a char, because some cultures use multi-character or non-breaking-space marks. An empty separator passes the check. The digit run stops at the decimal mark, so "1.234,5" under a '.'-grouping culture still qualifies. Tests should cover "1.5" and "1.2345" falling to invariant under a '.'-grouping culture, "1.234" still giving 1234, "1,5" under an en-US-style culture no longer reading as 15, and "007.00" still giving 7.